Hero attribute changes now need to state which bucket or layer they apply to, instead of one implicit default. Expression buffs must keep their current effect on hero attributes so that existing buff tables still behave the same.

ExpressionBuff recomputes a value and pushes only the delta since the last tick, value minus lastValue, into m_Owner.moHeroInfo.AddAttribute. When tableBuff.iParamA is positive, the delta goes straight to that attribute. Otherwise the delta is scaled by the base of attribute −iParamA, read through HeroToolkit.GetAttribute with argument 1. AddAttribute is probably gaining a required extra argument elsewhere in the project, so both calls here stop compiling until they pass it.

I pass 0 in both branches. 0 is probably the value that means the old default, and I want this buff's behavior unchanged. The incremental lastValue bookkeeping stays as it is. I still need to check what 0 means in the new signature and that it matches the old implicit target. I also need to confirm that the base read with argument 1 is still the right layer to scale by. A test should apply an expression buff over several ticks, in both the positive and negative iParamA modes, and check that the final attribute equals what it was before this change.